The data provider and export format values have been renamed to a single naming style. The query and export code in the presentable contracts still uses the old names, so it no longer matches and will not build. It needs to use the new names without changing behaviour: same fetch routine per provider, same clipboard, CSV and XML output. We also want to run BasicDB queries (fetch, filter) from automated tests with no WPF available. Today that is blocked because the check that refuses unwanted SQL pulls in a WPF dialog. The refusal message for users must stay as it is.

Two things need fixing in this file. The export routine branches on ExportFormatData.ToClipboard, ToCsv and ToXml. The fetch switch dispatches on DataProvider.MS_ACCESS, MS_SQL, ORACLE_DB, EXCEL97, MY_SQL_LAMP and TEXT. Those enum members now have new names: Clipboard, Csv and Xml, and MSAccess, MSSQL, Oracle, Excel, MySql and Text. The new tests already write DataProvider.MySql and DataProvider.ODBC, so ODBC keeps its name. Every comparison and case label has to follow the rename. Each provider must still map to the same FetchData routine, and each export format to the same filter string and output loop. Nothing else in the export or fetch bodies should change. Whether the Velleno case label needs touching depends on how that enum member is named now, and that still needs a look.

The second need is running a query where no WPF is present. IsSQLSafe upper-cases the SQL and returns false if it contains DROP, DELETE or ALTER. In that case it calls MessageBox.Show with "Verweigert:" and the statement. Because the MessageBox call sits directly in IsSQLSafe, the JIT probably has to resolve the WPF types as soon as IsSQLSafe is compiled. That happens on every query, including ones that pass the check. So a BasicDB.FetchData call from an xUnit process probably fails before it touches the database.

I will move the MessageBox call into its own small private static method, which IsSQLSafe calls only on the refusal path. The JIT then resolves WPF only when a statement is actually refused. Accepted queries never need it. The user sees the same message, caption, button and icon as before, and IsSQLSafe still returns false in that case. I prefer this to passing in a notifier or adding a flag to suppress the dialog. Those would change the signature or construction of BasicDB, which PresentableBasic builds with just the translations and the section. The reason for the separate method is not obvious from the code, so I'll state it in a doc comment. Otherwise someone may inline it again.

Some edge cases. The keyword check matches substrings, so a column named, say, "DeletedAt" still takes the refusal path and will still need WPF. I'm not changing how the check decides, only where the dialog lives. A test that deliberately triggers a refusal would pop a dialog or fail without WPF, so tests should stick to accepted queries. The test fixture creates its table by running DROP and CREATE through its own MySqlCommand, not through BasicDB, so the check never sees it.

Other places that use the old enum names have to be renamed too, including any stale usings such as the Structs.Input import elsewhere. The tests should fix the new behaviour. For both MySql and ODBC, FetchData plus StartFiltering should produce a table named "Zieltab" with three rows and columns Name and Amount. An add-in filter on Amount greater than 10 should narrow it to Banana and Cherry, and removing the filter should restore all three rows. All of this must run in a plain test process without WPF.